The serialization and styling code is full of casts that do nothing: enum values boxed to Enum by hand before being handed to the persistence interface, nulls cast to string for the third argument, and an int cast on the opacity alpha when building colours. They make short calls hard to read and hide which conversions actually matter. I'd like these casts gone across the persistence and element code, with exactly the same overloads chosen and the same data read and written, so saved files stay compatible.

In VectorElement, SerializeFields passes flags, mask and blendingMode to ipr.Serialize after casting each to Enum. It passes (string) null as the third argument for the Pen and Opacity objects. The fill and stroke colours are built with Color.FromArgb((int) this.Style.Opacity.Alpha(), ...). Each cast only restates a conversion the compiler already makes. An enum value converts implicitly to System.Enum by boxing, and the defaults ElementFlags.None, MaskTypes.None and AdobeBlendingMode.Normal convert the same way. A literal null is compatible with a string parameter. Color.FromArgb(int, Color) accepts Alpha() without the cast, which probably means it already returns int, though I'll confirm that.

The risk is overload resolution, not runtime behaviour. When a value is passed as a null literal instead of (string) null, the compiler has to find exactly one best overload among those that apply. So for the four-argument Serialize(name, object, ..., ObjFlags) form, I need to check that IPersistBase has no other overload whose third parameter is a different reference type. The same goes for the enum overloads: no object-taking overload may become a better match once the argument is the concrete enum type rather than Enum. If any call ends up binding to a different method, the saved format changes quietly, so I want the compiler to pick the same method with or without the casts. The same pattern appears in GradientFill, ColorBlendData, MatrixData, PersistWriter, PersistenceProxy and the gauge classes, so I'm sweeping them together rather than leaving the style half-applied.

For testing, a round trip matters most. Save an element with non-default flags, mask, blending mode, pen and opacity, load it back, and compare every field. Also check that files saved before the cleanup load identically. For the colour paths, confirm the fill and stroke alpha still equals Opacity.Alpha().